Looking up the draw settings for a gacha draw kind is broken. GetRandomCardInfo takes a bare int and treats it as the row ID, so callers who pass a draw kind get the wrong row or nothing. Callers should be able to ask by draw kind and get that kind's settings.

Right now RefRandomCard never reads the table's Type column. GetRandomCardInfo(int) just does TryGetValue on the randomCard dictionary, which is keyed by row ID. A caller that means "the one-draw / ten-draw settings for this draw kind" only gets the right row if IDs happen to match the enum values. I'll load Type as RandomCard_Type through GetEnum, the same way the other reference tables now read their enum columns. Then GetRandomCardInfo will take a RandomCard_Type and scan randomCard.Values for the first row with that Type, returning null if there is none.

I could re-key the dictionary by type instead. But the loader and the other Ref classes all key by ID, so a linear scan over this small table is simpler and consistent with them. Two edge cases: if two rows share a Type, the first one found wins, and dictionary order is not guaranteed. A missing type returns null, so callers must still handle null. Every call site that passes an int needs a look and has to change to pass the enum. A test should load rows whose IDs differ from their Type values and check that lookup by type returns the matching row, and that an absent type returns null.